When a medal with a lower number is saved after one with a higher number, the stored count falls back. The higher-numbered medals then stop showing in the medals list, even though their names are still saved. Every medal saved so far should stay visible, whatever order they are earned in.

Right now SaveMedal writes numberMedal straight into the "counter" pref. It also stores the name under the medal number as text. The comment on it says LoadMedals shows only numbers 1 to counter. So if medal 5 is saved and then medal 2, counter drops to 2. Medal 5's string is still in PlayerPrefs, but LoadMedals never reaches it. The cause is that counter means "last saved" when it should mean "highest saved".

I'll keep the same key and the same loop bound and only change what gets written. Counter becomes the larger of numberMedal and the current PlayerPrefs.GetInt("counter"). GetInt returns 0 when the key is missing, so the first save still works. Saving the same medal twice leaves counter unchanged. Saving a lower number no longer shrinks the range. Slots in between that were never saved are still inside the range, and I should still check how LoadMedals handles an empty string there. A test should save 5, then 2, and assert that counter stays 5 and both names load.